Presentation objects shown as items of a content area have no menu in their own toolbar for the item itself. The user cannot reach the item's entries from the object's toolbar. When the same view later opens in an editor, nothing removes such item-specific buttons again.

Callers already expect this behaviour. They rely on a way to dress a view's toolbars as a content-area item, to clean them for the editor, to recognise the item menu button, and to know which object's toolbar stands in for one without its own. Until that exists, this rendering does not work.

The presentation object class ends with its after-edit flag and has nothing about content areas. Several places probably already call into it. The dummy and toolbar-providing objects of content-area items, the editor start before the dialog model is built, ShouldShowButton and IsButtonEnabled all seem to expect a default-menu button, a way to recognise it, and a link from an object without a toolbar to the one whose toolbar represents it. So the missing piece is a small set of members here, shaped by what those callers need. I should still check each caller against the signatures I settle on.

For the content-area case I prepare every presentation object of the item view. GetPresentationObjects walks aView.TraverseControls and collects each PresentationObject once, because several controls can share one object and I don't want to add its button twice. For each object I add a Link child to rootButton under a fixed name, copying Caption, Hint and View from the item button and storing its Id in OperationInfo. I place it on the right, mark it standard, and keep it enabled in show mode. It gets a derived Id of po.Id plus the name, and copies of the item button's MenuItems as children. After that, FilterButtons hides what the object should not show. If the view has no HostingContentArea yet, I set it to the content area and leave an existing value alone.

Each pass rebuilds the button instead of reusing an earlier one. Item captions and entries can change between renderings, so every pass first drops any old default menu and then adds a fresh one. That makes repeated rendering idempotent rather than stacking buttons. I recognise the button by name plus Operation Link and add no separate flag, since both survive copying and the callers can test the same thing. Removal runs backwards over rootButton.MenuItems so that RemoveAt does not skip entries. It returns early when rootButton or its MenuItems is null. The editor variant does only the removal and the filtering.

IsCAItemDefaultMenuButton walks up the Parent chain, so the entries under the menu count as well as the menu itself. I want that because IsButtonEnabled must keep the whole menu usable, and a business graphic's ShouldShowButton should let only this Link button through. DelegatingToolbarOwner is a plain settable reference. An export bar, for example, names its view through it. No logic goes with it here.

There are a few edge cases. A null item view or item button means nothing happens. The content-area path calls rootButton.CreateChildButton without a null check, so I need to confirm that every object reached this way has a root button. Otherwise I should skip objects without one, the same way the removal does. An object with no toolbar of its own still gets the menu here, and whether it shows presumably depends on HasToolBar and the delegating owner in the callers, which I should verify.

A test should render a view as a content-area item twice and find exactly one default menu button per object. That button should carry the item's caption and copies of its entries, and a shared presentation object should be handled once. The editor adjustment should then leave no such button behind. IsCAItemDefaultMenuButton should be true for the menu and its children, and false for an ordinary Link button with another name.